The test suites carry overlapping cases, which makes them longer and slower to maintain than they need to be. I want them trimmed so each behaviour is pinned by one clear case. For licence tests, a refused key should still throw and leave the edition at Free.

Today `RefusedKeyThrowsAndStaysFree` runs three cases: "malformed", "wrong signature" and "own private key". A switch picks the signature: a zero-filled 384-byte array for "wrong signature", otherwise data signed by a freshly created 3072-bit RSA key. The "wrong signature" and "own private key" cases both end with a well-formed key that the manager refuses. I think the second one covers the same outcome, so the first is probably redundant. I'll keep "malformed" and "own private key" and drop the other. I don't want to spell out here how the manager reaches its decision.

With one case gone, the switch has nothing left to choose, so the signature can simply be `rsa.SignData` over the payload. The `System.Text` using was probably only kept for that case. If nothing else in the file needs it, I'll remove it too. The "malformed" case still computes a signature it never uses, which is harmless. The assertions stay as they are: the call throws and the edition remains Free. The same pruning is happening in the scheduler, engine and operation tests.